When a textured part's image can't be loaded, its texture type drops to none, yet its vertex buffer still holds textured vertices. Rendering then uses a vertex format that doesn't match the buffer. The part should still draw in its own vertex layout, just without a texture. The loaded bitmap should also be released once the texture is created.

Right now SetDuringRendering picks the vertex format and texture from TexturedType: it uses PositionTextured when the type is _TEXT_TEXTURE and PositionColoredTextured when it is _TEXT_COLORED. When loading the image fails, TexturedType is probably left at none, but CreateBuffer already built the buffer with textured vertices, so vbType still says PositionTextured. The format choice then falls past both branches and no longer matches the buffer's layout. The fix is to branch on vbType, because that records what the buffer actually contains. In the textured branches texture is then null, so SetTexture(0, null) draws the part untextured, which is what I want. I also need to check that the remaining else branches still line up with the other vertex types.

Separately, the Bitmap passed to Texture.FromBitmap is never disposed. I will dispose it right after the texture is created. The test should build a _TEXT_TEXTURE seafloor in an empty folder, render it, and assert that the draw call's format is PositionTextured.Format and its texture is null.